In the annual DAC, the register 64 for each destination state fills its "outras" field from the wrong value on the sales movements. It should carry the ICMS "outras" amount of the outgoing operations to that state. Right now a sale to a non-contributor with ICMS outras of 5,00 does not show up as 5,00 in that field. The declaration goes out with an amount that does not match the ICMS bookkeeping. The existing test should also check this field, so the value stays correct.

The register that writes the 64 lines groups the movements by destination state. It fills the contábil value and the base, split between contributors and non-contributors, through SomenteContribuintes and SomenteNaoContribuintes. For _valorOutras it sums OutrosDebitos, and that is the cause. OutrosDebitos is a different quantity from the ICMS outras of the operation, which lives in ValorIcmsOutras on the movement. The field is meant to report the outras column of the ICMS on the sales, so the sum should read ValorIcmsOutras. The contributor/non-contributor filter is not used for the other values there, and I keep it that way: the sum runs over every movement in the group. That matches how _valorIcmsRetidoSt is summed right next to it.

I only change the property being summed. I don't add a separate outras split by contributor type, because the layout appears to have a single outras field after the four split values. Other callers of OutrosDebitos, if there are any, probably still want that value, so I leave them alone. Whether other DAC registers share the same mix-up still needs a look.

The existing test DacAnualSeparaAsSaidasAContribuintesDasANaoContribuintesNo64 already builds two PE sales, 6102 and 6108, and checks the start of the single 64 line. I give the 6108 movement ValorIcmsOutras of 5 and extend the expected prefix with the next 14-digit field, 00000000000500. That pins both that the value comes from ValorIcmsOutras and that it sits right after the base for non-contributors. The 6102 movement has no outras, so the total of 5,00 also shows the field is not doubled. I update the summary comment to say the test covers the outras too.